The shop screen no longer builds against the game's consolidated resource-type enum. Its ranking-coin and mine-jewel top bars, its insufficient-resource check, and its wait for the item-acquire popup to close still use older member names that the shared enums no longer have. Other screens have already been moved to the unified names. This one needs the same treatment so the project compiles. The behaviour must stay the same: the same resource colour and icon in each shop header, the same skipped or shown shortage messages, and the same popup-close handling.

Several places in the shop code still use the old enum member names. For the RankingCoin shop header it passes GameResourceType.RANKING_WAR_POINT to UISetting.GetResourceColor and UISetting.GetResourceIcon, and for the MineJewel shop header it passes MINE_JEWEL. In the purchase-shortage switch, TREASURE_COIN, MINE_JEWEL and GOLD share a branch that skips the shortage message on purpose, as the Korean comment notes. RANKING_WAR_POINT shows Error.Insufficient_RankingWarPoint. The purchase flow also waits on a ModalPopUpClosed event and clears popupVisible when the type is ModalPopUpType.ITEM_ACQUIRE. The shared enums have been unified, and the related files now use names like CASH_MONEY, GAME_MONEY, RANKINGWAR_POINT, ITEM and ModalPopUpType.ItemAcquire, so these old references no longer resolve.

The fix is a one-to-one rename with no change in behaviour. RANKING_WAR_POINT becomes RANKINGWAR_POINT, which is the same member the arena rank screen now compares reward types against. MINE_JEWEL becomes JEWEL_ENCHANT, which fits the mj_enchant account field this header already shows. GOLD becomes GAME_MONEY, the same mapping used for ItemType elsewhere. ITEM_ACQUIRE becomes ItemAcquire. I could add compatibility aliases to the enum instead, but the other screens are already moving to the unified names. Duplicate members would only invite the mixed usage this cleanup is meant to remove.

The main risk is that the mapping is wrong rather than that it fails to compile. If JEWEL_ENCHANT is not really the mine-jewel currency, the MineJewel header would quietly show the wrong colour and icon. The grouping in the shortage switch also matters. Treasure coin, jewel and game money must still fall through together to "no message", and ranking war point must still show its own message. If server data arrives as integers and is cast to GameResourceType, the unified members' values probably need to match what the old ones carried. That still needs a check against the enum definition. The ModalPopUpType rename should probably also be checked wherever the item-acquire popup raises the event, so the comparison still matches at runtime.

A test should open the RankingCoin and MineJewel shops and confirm the header colour and icon match those resources. It should force a shortage for each resource type in the switch and confirm that only the ranking-war-point case shows its message. It should also buy an item and confirm popupVisible returns to false once the item-acquire popup closes, so the flow does not hang.